In the assistance monitor, the four type filter buttons (alarms, tasks, messages and presences) open showing the wrong state. A type that is currently visible appears with its button pressed, and a hidden type appears unpressed. This is the reverse of what the buttons mean when the user works them, so the first click on a filter does the opposite of what its look suggests. On opening, each button should match the real visibility of its type, so that staff can trust the filters to show which avisos are currently hidden.

When the monitor sets up its header buttons, it loads the icons and then sets _BChkAlarmas, _BChkTareas, _BChkMensajes and _BChkPresencias from _VisibilidadTiposObjetoPintable.GetVisibilidadObjetoPintable. Each one becomes ButtonCheckState.Checked when its type is visible and Unchecked when it is hidden. The rest of the monitor probably treats a pressed filter button as "hide this type". If so, this initialisation states the opposite of the toggle logic. The plan and the list show every type, yet all four buttons look pressed, and the first press reveals what the user just tried to hide, or the reverse.

The smallest fix that agrees with the existing meaning is to swap the two branches of all four ternaries. A visible type then starts Unchecked, and a hidden one starts Checked. I could instead change the click handlers to read Checked as "show". That would reach further, touching whatever writes back into _VisibilidadTiposObjetoPintable and possibly stored preferences, and the rest of the screen probably already assumes the current reading. I still need to check the handlers to confirm which reading they use. The loop over _DGVListaElementos rows that follows reads visibility, not button state, so it stays as it is.

The important edge case is a type that is already hidden when the monitor opens. Its button must appear pressed, and pressing it must bring that type back. A test should open the monitor with avisos of several types on both floors. It should check that all four buttons start unchecked when everything is visible. It should press a filter and confirm that type's rows and plan items disappear, then press again and confirm they return. A second case should start with one type hidden and check that its button opens pressed.